When a sprite's large table of fields is saved to XML, each field's description and IsMain attributes come out wrong: they pick up the neighbouring columns' values. Saved models therefore lose field descriptions and main-field flags, so these attributes must be written from their own columns.

The loop that builds each largetable/field element reads cells by position from largetable rows. Class and size come from indices 2 and 3. Description is read from index 4 and IsMain from index 5, but in a row like { name, type, class, size, "0", "off", true }, the description sits at 5 and the flag at 6. Each of the two attributes is one column too early. So description receives whatever sits in column 4, and IsMain receives the description. The fix is to read indices 5 and 6. Reordering the table's columns instead would break every other reader of those positions. The meaning of column 4 and whether anything else reads these indices still need a look.

The existing variant test hid this because it never wrote the variant to XML, and it filled those cells with 0, null, null, false, so empty strings would have looked plausible anyway. I'll give distinct values ("0", "off", true). I'll also mirror the field dialog's OK by adding the name to variant.datatable. Then I'll call getXMLNode while cancelling the field dialog it probably raises, through ModalDriver. The test should assert that description is "off" and IsMain is "True".